The combo box options form's key handling tests for Escape with a bare character code, 27. It also builds a list that nothing ever uses. The code should say Escape by name, as the stop-test popup's handler should too, and drop the dead local, so the handlers read clearly and match each other.

In TelverenComboBoxOptionsForm_KeyPress, return, line feed and code 19 confirm when a row is selected. Code 14 or 'n' pages forward, and code 16, 'v' or 'p' pages back. Cancelling is done by comparing KeyChar with (char)27 and then calling backButton_Click. The number says nothing about its meaning, so I will compare against (char)Keys.Escape. Keys.Escape has the value 27, so the behaviour does not change. I will update the comment to say Escape too. StopTestPopup_KeyPress has the same raw 27 check, so I will change it in the same way. The other control codes have no clear Keys name in a KeyPress context, so I am leaving them as they are.

The setup method creates tempRadioList as a new TelverenList and never reads it, so I am deleting it. A test should check that pressing Escape on both forms still triggers the cancel and stop handlers.